The guild UI code, along with other places that show localized text or wire up UI callbacks, is padded with needless ceremony. Every FLoc.Format call builds an explicit object array by hand. Every collider or button handler is wrapped in an explicit Action constructor. Some methods copy a local into a second local only to pass it straight on. This makes simple label setup take many lines and hides what each call actually says. The code should read as plain, idiomatic C#, with exactly the same behaviour, text and handlers as today.

In FGuildLeaderboardItem, the info-dialog method picks dialogParent, copies it into a local named parent, and passes that copy to SetParent. Nothing else uses the copy. The collider's release hook is wrapped as new Action<FUICollider, FTouch>(this.HandleSignalReleased). The rank-row labels for name, member count and ranked score each call FLoc.Format with a hand-built object array, which spreads one constructor call over four or five lines. None of this is wrong, but it is noise. The same pattern repeats in FGuildLeaderboardCalloutItem, FGuildGuildItem, FSocialPlayerListItem, FApp and FVanityPickerEntry, so I want to clean it up across all of them in one pass.

The fix relies on two compiler features rather than any new helper. Passing the values straight to FLoc.Format only produces the same object[] if its argument parameter is declared params object[]. I should confirm that signature before relying on it; I expect it is. Method-group conversion lets AddSignalRelease and AllocateStandardButton2 take this.HandleSignalReleased and this.HandleButtonJoin directly, because the delegate type is inferred from the parameter. I considered adding typed overloads of FLoc.Format instead, but that would add surface for no gain.

There are a few edge cases to watch. The member count passes an int and the literal 50. With params these are still boxed into object[] exactly as before. A single-argument call like the ranked score needs care too. If that argument were itself an object[] or null, params would bind differently. RankedScore, countdown and vanityName are probably not arrays, so expansion stays the same. I should also check for overloads of AddSignalRelease, because a method group could become ambiguous where the explicit constructor was not.

Removing the handler in FGuildGuildItem.HandleRegisterSuccess deserves a moment's thought. RemoveLoginSuccessAction matches by delegate equality, and a method-group conversion builds a new delegate with the same target and method, just as the explicit new System.Action did. Removal behaves identically.

Apart from these call sites, nothing else needs to change. No public API moves. For tests, I would pin down that the formatted name, member count and ranked score strings come out unchanged for a sample guild. I would also check that a release on the collider still opens the guild info panel under the chosen parent, and that the register-success handler removes itself so it fires only once.